The enemy classes (this one plus the knight, boss and others) are hard to read and produce compiler noise. Locals carry opaque names such as `a`, `wo`, `nof`, `num` and `matrix4`. `_control.Move` results are stored in variables that are never read, which triggers warnings. There are redundant casts and awkward arithmetic like `+ -0.11f`. I want these classes cleaned up so their intent is clear and the warnings go away. Gameplay must stay exactly the same: spawn positions, rotations, gravity, movement and attack timing should not change.

This file does the same things as its sibling enemy classes, and the names get in the way of reading it. In `GetTargetDirection` the local that holds the yaw in degrees is called `a`. In `Move` the grounded-frame tracker is `wo`. In `CreatSpider` the result of `GetCurrentTile` lands in `nof`. The constructor also uses `a` for the Canvas object it pulls the health `Slider` from. None of these names says what the value is. I'll rename them to `angle`, `counter`, `curTile` and `canvas`. These are purely local renames, so nothing outside the methods depends on them.

The unused variable is `CollisionFlags flags` in `Move`. It receives the return of `_control.Move(speedVector)` and nothing reads it. The clean fix is to call `Move` as a plain statement. The call still runs and still moves the controller, and `SetMapPositon` still follows it. I considered a discard instead, but the other enemy classes have the same pattern, and a bare call is simplest and matches how `Move` is used elsewhere in them.

Two expressions need care because they touch numbers. The spawn position uses `(startPos.y + -0.11f) / 6.25f` inside extra parentheses. Rewriting it as `(startPos.y - 0.11f) / 6.25f` gives the same float, and the x term and the `height` argument stay as they are. The attack path sets `_hit = (int)(GameScreen.stopWait * 2)`. Dropping the cast is only correct if `stopWait` is already an integer type, so the product is an int and the cast does nothing. That seems to be the case, but I need to check the declaration on `GameScreen` before removing it. If `stopWait` turns out to be a float, the cast truncates and has to stay.

The same cleanup applies across the siblings, and I want them to read alike. The knight, the boss and the other enemy class have their own `num`, `num2`, `matrix4`, `ck`/`ci` and `obj`/`g` names. They also have unused `CollisionFlags` from the death-sink `Move` call, and casts such as `(Vector2)` on `ConvertFromMap2` results and `(Animation)` on `GetComponentsInChildren`. Those casts need checking before removal. The generic `GetComponentsInChildren<T>` already returns the right type. The `(Vector2)` casts on assignments to `mapPosition` and `ordMapPosition` only go away cleanly if those fields accept the value without a cast, so I'll confirm their declared types. I'll use the same names everywhere: `targetRotation`, `angle`, `counter`, `gravity`, `canvas`.

There is no new behaviour to test, so the checks should guard against regressions. A spawned enemy should land at the same map position as before for a given `startPos`. `GetTargetDirection` should return the same Euler yaw for each of the eight directions. `_hit` should get the same value after an overlap attack. The build should also show the unused-variable warnings gone, with no new cast errors.